Copying elements that carry a scope box naming option can freeze Revit. If the option has no naming rule, or the rule contains characters Revit will not accept in a name, the command keeps retrying the rename forever. There is a second problem: each copy takes its schema data from an original matched only by position in a list. If the two lists are in different orders, a copy can end up with another element's data. The command should always finish. Each copy should keep its own data. Renaming should be retried only while the problem is a duplicate name.

Today the loop over copyElems takes cutElem as selElems[i], so each copy is paired with an original by index, and its schema entities are set from that original. The pairing is only right if both lists are in the same order, and nothing here enforces that. Because the copies already carry over every schema entity, the simplest correct source for each copy is the copy itself. So I make cutElem be copyElem and drop the dependence on order. The later SetEntity on the scope box schema then just re-sets the copy's own entity, and I reword the comment so it says the entity is kept until naming has read the rule.

The hang comes from the naming loop. It sets testname to true, tries to assign Conditions[0].Rule plus " (n)", and any exception flips testname back to false. An empty Conditions list throws on every pass, and so does a rule with characters Revit rejects. Neither one ever succeeds, so the loop never ends. A fixed retry cap would stop the hang but would still burn attempts on failures that can never succeed. Instead I tell the cases apart. If GetScopeBoxOptionForEdit returns null, or Conditions is null or empty, I break out before trying. I keep retrying only for Revit's ArgumentException when NamingUtils.IsValidName says the rule itself is a valid name, because then the failure is most likely a duplicate name. Any other exception is still logged, but testname stays true, so the loop ends and the copy keeps whatever name it had.

Edge cases to check: if Rule is null, IsValidName may throw inside the exception filter. .NET treats that as a filter that returned false, so the general catch handles it and the loop stops. That is acceptable, but it is worth a look. The index i stays declared. I still need to check whether anything else reads it or increments it.

Tests should cover a scope box whose option has an empty Conditions list, and one whose rule contains characters that are not allowed in a name. In both cases the command must return. A rule that collides with an existing name should still be renamed to "(2)" or the next higher number. Each copy should keep its own schema data even when the selection order differs from the order of the copies.